When Windows opens Mocha Messenger by double-clicking an associated .mep emoticon pack, the file path passed on the command line is ignored, so nothing gets installed. The client should accept that lone file argument alongside --passport and --server, install the pack, and show it in the Emoticons window.

Right now MochaStartupArguments.Parse loops only up to args.Count - 1 and looks at each token only to check for --passport or --server. Any other token is skipped. That means a path the shell passes, whether it is the only argument or sits between flags, never reaches the rest of the program. I'll give the record an optional OpenedFilePath that defaults to null, so existing constructions and the default comparison keep working. The loop will cover every argument. Each flag branch checks index < args.Count - 1 so a trailing flag can't read past the end. Any token that doesn't start with "--" counts as the opened file, and a later one replaces an earlier one. I'll pass the path through all three return paths.

MainWindow then installs the pack before sign-in, opens the Emoticons window, and shows a warning if the install fails. The test should check that a path placed between --passport and --server comes through, and that the flag values are still parsed correctly around it.